The headless host cannot yet run the Alice in Wonderland machine through a forced free-spin path. The free-spin popups and the slot's canvas need the right components, fields and tap hooks so the path can finish end to end. Once it does, a test can check that coins agree afterwards.

Right now both PathsPrefabs and PathsFieldObjects are empty, so the host builds nothing extra for prefabs or serialized fields. To get ALICEINWONDERLAND through a "freespin" path, PopupFreespinResult needs its PopupFreeSpinResultBehaviour plus MoneyIncrease. The enter and result popups need their Text fields, _TextFreespinCount and _TxtFreespinCount, so they can show the count. SlotManager_AliceInWonderLand needs an m_canvas with a Canvas and Slotback_Change_AliceInWonderLand on it. The GNB top bar needs a RawImage and OneTouchHook, because result popups hook a tap on the screen's touch blocker, and that blocker lives in the top bar. I'm putting these in the existing declarative tables and not special-casing them in code. This keeps each machine's needs as data next to a comment.

The in-game popup layer also needs a PopupManager, not just LAYER_POPUP. Otherwise the free-spin popups probably have nowhere to open. A test should run the freespin path to its end, with the enter and result close buttons tapped. It should then assert that the FSM is back in WAIT_FOR_SPIN, that no popups remain, and that the client, top bar and server coins match. It should also check that the result popup appeared and that the wins were counted.